The static helper for downloading asset bundles is misspelled as `DownloadAssetBulderHelper`. It is missing the "i" in "Builder". Because it is public, the typo spreads to every caller and test, and people who search for or autocomplete "Builder" don't find it. Correct the class name so the version-check code, the startup code and the tests all use the correct spelling, with behaviour unchanged.

The helper class is declared as `DownloadAssetBulderHelper`. It exposes `BuildRemoteStreamingAssetsUrl`, `GetBundleMD5`, `DownloadBundleAsync` and `LoadLocalStreamingAssetsManifest`. The bundle update flow calls it to build the remote Version.txt URL, to compare MD5s against the streaming config, and to fetch each queued bundle. The startup code awaits `DownloadBundleAsync` before adding `AstarComponent`. This test file calls it in its `Download` helper, in the local-manifest setup, and in the remote-URL-without-config test. I want a plain rename to `DownloadAssetBuilderHelper` that leaves the signatures alone. I considered keeping an obsolete alias or a forwarding class under the old name, but that would keep the typo alive. A static class can't be aliased cleanly anyway, and probably nothing outside the project depends on the name, so every call site gets updated in one go. The declaring file is also being moved, probably so its filename matches the class.

Since the change is only a rename, the existing tests are the check. If they compile against the new name and still pass, the rename is complete: `DownloadBundleAsync` completing successfully, the local manifest loading so `LoadBundleAsync` works, and `BuildRemoteStreamingAssetsUrl` returning just "Version.txt" when `GlobalConfigComponent.Instance` is null. I still need to search the rest of the project for leftover `Bulder` references, including strings, reflection or editor scripts, which the compiler won't catch.